The PETManagement controller's generated partial class no longer builds. Its element fields for the optional-criteria search panel are declared in several of its partial files at once. The shared table, the fieldset and the per-row fields all appear more than once, so the compiler rejects the type. I want each element field declared exactly once across the partial class so the project compiles again. The search panel's rows must keep building and rendering as they do today.

This file's Variables region declares a long set of protected fields for the optional-criteria panel. These are the outer cell and `_fdsOptionalCriteria`, the `_fdsOptionalCriteriaTblTableOptionalCriteria` table, the UniqueIdentifier row with its three cells, label and textbox, and row fields for ExternalId, InternalId, EventType, Origin, Destination, User, `_trRowCompany` and ResultTypes. Other partial files of `PETManagementControllerGenerated` declare some of the same names. The table and the ExternalId, InternalId, EventType, Destination and User rows are examples. A C# partial class cannot hold two members with one name, so these repeats are the cause of the failure.

Renaming per file won't work, because the initializer methods share these fields by name. Each row reads the parent table but never creates it, and each row's Initialize method checks its own field for null so the element is built once per controller instance. The fields have to stay single shared members. I am emptying this file's Variables region. Parallel declarations come out of the other partials as well, including the `AREA_NAME`, `AreaName` and `ControllerName` members there. Every removed name, and those members, then probably needs one surviving declaration elsewhere in the class. I still need to confirm that nothing ends up undeclared, since code here may reference these fields. `ControllerName` must keep returning "PETManagement", because the lookup's bind trigger names it literally.

A test should pin down that the project compiles. It should also check that the panel's rows still render with their labels and inputs, and that calling an Initialize method twice does not rebuild its element. Another partial also changes the cast on `ExternalId.NodeId` from `INodeIdentifier` to `NodeIdentifier`. I should check that this assignment still compiles against the property's declared type.